The string comparer in BRIREVAN counts the leading zeros of two trimmed values and orders by those counts, but it stores them in the variables z and x1. These names hide what the tie-breaker does. The names should say what each variable holds, and the ordering must not change.

The comparer takes two items from SL1 and SL2 at index i, converts each to a string and trims it. For each string it works out how many leading '0' characters it has by subtracting the length after TrimStart('0') from the full length. It puts those two counts in z and x1. If the first count is greater, RV becomes -1. If it is smaller, RV becomes 1. Otherwise the code falls through to the comparison after that. The comment already says that the value with more leading zeros sorts first, but z and x1 tell the reader nothing, and x1 even looks like a loop index.

I am renaming them to leadingZerosA and leadingZerosB so they pair with a and b. The conditions and assignments stay exactly the same. This is a rename only, so the sort order does not change. Any other uses of z or x1 further down that block probably also need renaming, and I need to check that. A test should confirm the current ordering: "007" comes before "07", and equal zero counts fall through to the later value comparison.